Promoting a skill whose trigger matches an existing skill's trigger except for letter case, even when filed under a different category, should be refused with a SKILL_CONFLICT error. Otherwise two skills can answer the same command and the caller cannot tell which one runs.

Promotion currently accepts a draft, a trigger, a category and the final code. After "/Model.Name" is promoted under "Info", the draft is consumed, and a later skill_load for it returns SKILL_DRAFT_NOT_FOUND. A second promote that reuses that draft id with "/model.name" under "Other" probably gets past the trigger check, because the comparison is likely case-sensitive or limited to one category. It then fails only on the missing draft, or worse, registers a second skill. The caller should be told about the clash with the existing skill. I will make the trigger lookup case-insensitive across all categories and run it before the draft lookup, so the conflict is reported first.

Lowercasing triggers when storing them would also work, but it would change how "/Model.Name" is displayed in skill_list. I prefer to compare case-insensitively and keep the stored spelling. The test has to pin down that this second promote returns SKILL_CONFLICT, and that the draft is still not found afterwards.